The mini chat parser no longer compiles against the regenerated shared definitions. The chat data type enum members it uses, like SYSTEM_MSG and the SYSTEM_MSG_MAX_* variants, no longer exist under those names. The star card type members Black and Star are also gone. Because of this the client build breaks, and system messages plus max-grade card, black card and item announcements can't be shown in chat. The parser should work with the current enum names and keep the same behaviour: the same message types count as system messages, each one produces the same localized text, and unknown types are still logged as errors.

Today the parser switches on chat_data_type.id in two places. One flags the four system-style types as system messages. The other builds the message text for each type: plain system text is wrapped in the system colour tag, and the three attachment types go to MakeMsg_MaxGradeCard, MakeMsg_MakeBlackCard and MakeMsg_MaxGradeItem. Anything else falls to the default branch, which logs an error. Inside the card message builder, a switch on starCardScript.CardType chooses between the CHAT_ATTACHMENT_BLACKCARD_MAX and CHAT_ATTACHMENT_STARCARD_MAX localization keys. All of these references point to enum members that have been renamed in the shared definitions, so nothing resolves.

The fix is a straight rename, with no change to logic. SYSTEM_MSG becomes system. SYSTEM_MSG_MAX_STAR_CARD becomes max_grade_card, SYSTEM_MSG_MAX_BLACK_CARD becomes make_black_card, and SYSTEM_MSG_MAX_ITEM becomes max_grade_item. For card types, Black becomes GDE_SCT_BlackCard and Star becomes GDE_SCT_StarCard. I'm keeping each mapping one-to-one instead of regrouping the cases, so the classification and the localization key chosen stay exactly as they are. The pairing matters because the names no longer match the way they used to. max_grade_card still routes to MakeMsg_MaxGradeCard, and make_black_card still routes to MakeMsg_MakeBlackCard. The new star card names also appear in other code, where GDE_SCT_BlackCard and GDE_SCT_StarCard sit beside grade checks. I still need to check whether their meanings line up with the old Black and Star before I trust the localization choice.

Other code is being moved to the same naming in step, such as chat group and price type enums. That work is separate, but the build only succeeds once every consumer is updated. I should search for any leftover old chat_data_type names elsewhere. A test should cover three things: each of the four types is reported as a system message, each maps to its own builder, and a black-card versus star-card attachment picks the right localization key. An undefined type should still reach the error log.